The play-through scripts label their checks with short job codes such as B3, C1, C6 and H7, both in the strings passed to K.Job and in the file headers and doc comments. Those codes only mean something to someone holding the job list they came from. In a run's output, a line like "C8 ok" says nothing about what was checked, and anyone who doesn't have that list has to read the code to find out. Each reported check should name the behaviour it verifies in plain words, such as "eaten" or "takes the loot". The comments and headers should drop the codes too.

Today each check in the thief play-throughs reports under a code. ThiefRound reports B3 when the camera pops up. It reports C6 when the thrown knife downs a thief, C8 when that thief is eaten, C4 when the other thief hears the honk, C1 when it loots and C9 for its mud prints. ThiefChase reports C3 and C5, ThiefEscape reports C1 and C2, and ThiefTraps reports C7 and C6. The same codes appear in the file header ("jobs B3, C1-C9") and in the summary comments. The other play-through files use their own sets: F1-F4, G1-G3, H1-H8, I1 and J1-J3.

The problem is that these codes are an external index. The check's message string already describes what happened. The first argument to K.Job, though, is the label a reader scans for, and a code there forces a lookup. I want that label to be a short plain phrase for the behaviour: "camera pops up", "knocked down", "eaten", "hears a sound", "takes the loot", "mud prints", "sees the vacuum", "chases and kicks", "escapes with the loot" and "trap effects".

One alternative is to keep the codes and add a lookup table somewhere. That keeps the external dependency and adds a place that can drift, so I prefer to put the meaning directly in the label. Another option is to prefix descriptions with the code, as in "C6 knocked down". That only halves the problem and makes the labels longer.

One thing to watch is that codes are reused across play-throughs. C1 is checked in ThiefRound, where the thief loots, and again in ThiefEscape, where a blown-over thief drops the loot and takes it again. C6 is checked by the knife in ThiefRound and by the trip and ram in ThiefTraps. The new labels should keep that pairing: both C1 checks become "takes the loot" and both C6 checks become "knocked down". Anything that groups or compares results by label then still sees them as one job. I should probably look at how K.Job and K.Done use the label, in case spaces in it cause a problem. I'll leave every condition and message untouched, so only the label changes.

The comments need the same treatment. The file header drops its job list. The summaries for ThiefRound, ThiefChase, ThiefEscape and ThiefTraps drop their codes, but their descriptions stay otherwise the same. ThiefEscape's note "(and C1's dropped loot)" only pointed back at a code, so it can go. The sibling play-through files get the same cleanup in their headers and doc comments. That covers the pause menu and settings, the GIF recorder, achievements, audio, cleaning and game over, and pooling and cameras. Their labels passed to K.Job likely need the same renaming, which I still need to check file by file.

For verification, nothing behavioural should shift, so the useful check is a full run of the play-throughs. Every job should still pass or fail exactly as before, now reported under its descriptive name. I'll also search for leftover code-style labels so none remain in any K.Job call or comment. Finally, I'll confirm the two ThiefRound and ThiefEscape "takes the loot" results, and the two "knocked down" results, appear as separate entries or are aggregated the way the codes were before.